The test suite has no single way to wait for the loads a screen queues when it opens or when a selection or filter changes. Each test class grew its own copy of the same one-liner, with names like Turno, Cargas, Esperar and Semilla.Cola. The time-and-cash tests even borrow the helper from the agenda tests through a static import. Tests should share one waiting helper that sits with the common test program, so a file no longer depends on another test class and the waiting behaviour can change in one place.

Today the time-and-cash tests call Turno after creating PlanningSemanalViewModel and AusenciasViewModel, and after choosing an order or operator. Turno is not defined there. It comes in through a static import of AgendaYSustitucionTests, where it is an internal static helper that queues an empty task through CargaDatos.EnColaAsync. Awaiting it means everything queued earlier has finished, so the screen's loads are done. Other classes repeat the same expression. Stock tests call it Cargas, reports tests call it Esperar, and invoice and system tests inline it. The coupling between two sibling test classes is accidental, and the duplicates could drift apart.

I'll put the helper on ProgramaDePrueba as a static Cola method, since every test already builds one of those and it is the obvious shared home. I won't promote one class's version, such as ArticulosTests.Cargas. That would keep cross-class imports, and test files would go on depending on each other. The method keeps the same empty-work trick, so it only waits for work queued before the call. That is why each call stays right after the change that queues the load: after setting OrdenSeleccionada, after OperarioSeleccionado, and after the null-then-order reselection that recalculates TotalFacturado and Margen. Where Semilla.Cola exists, it probably does the same thing and should be folded in too, but I still need to check its body.

With the Turno call sites changed, I drop the static using here and delete Turno from AgendaYSustitucionTests. That file then no longer needs Taller.App.Services. I do the same for Cargas, Esperar and the inline calls elsewhere. No new test is needed, because behaviour is unchanged. The existing assertions pin it down, such as the (200m, 150m) totals after reselection and the planning rows for Ana and Luis. They only pass if the wait really drains the queue, so they must stay green.